The lambda that positions the stacked-imbalance outline boxes is called `rowMid`, but it actually returns a row's top edge: the level's centre y minus half the row height. The name contradicts what the function does and the comment beside it, which makes the box arithmetic hard to check. Rename it so the name matches its meaning. Rendering must not change.

Right now the lambda takes a level key, maps `LevelMid(key)` through `cs.GetYByValue` and subtracts `rowH / 2`. That gives the top edge of the row, not its middle. The comment already says this function "returns a row's top edge." It also explains that st[0] is the lowest level, st[1] the highest, and that higher prices have smaller y. The box height is the difference between the two returned values plus `rowH` (plus one more pixel), which only makes sense if those values are top edges. With the name `rowMid`, a reader would expect centres and might "fix" the height term, which would break the outline. So I'm renaming the lambda to `rowTop` and updating the comment reference and every call site in the buy and sell stack loops.

I'm deliberately not changing the function to return a true midpoint and adjusting the rectangle math around that. That would shift pixel results and risk off-by-one problems in the outlines, and nothing is wrong with the output today. The lambda is local to this block, so the rename should have no effect elsewhere, though a quick search for other `rowMid` uses is worthwhile. The outlines drawn should be identical before and after, so visually checking the ask and bid stacked boxes is enough.